Clicking the painting or either door while an empty inventory slot is highlighted throws an exception, because the code reads the name of a sprite the slot does not have. It should do nothing in that case, so players can tap around with a blank slot selected without breaking the room. Using the right item from a filled slot must keep working as before.

Today the painting check and both door checks in `Touch_move` test only that `SELECT.select_item[SELECT.number]` is enabled. They then read `Item1.item[SELECT.number].sprite.name`. A highlighted slot that holds no item probably has a null sprite, so `.name` throws a null reference before the comparison with "hand" or "hud_keyBlue" runs. I will add a check on the sprite itself before reading its name, at all three places: the painting, `door_opening0001@3x`, and door1, which also requires `animdoor.enabled`. I will use Unity's implicit bool on the sprite rather than `?.name`, because the null-conditional operator skips Unity's overridden null check for destroyed objects. Any other place in the file that reads `sprite.name` still needs a look for the same problem.

The existing room test should select slot 3 first, which is probably empty at that point, and visit the painting before any items are collected. The test should pin down two things: that visit raises no exception, and the rest of the scenario still passes. That shows an empty selection has no effect, and that the hand still moves to the painting and the later slots still shift left.